Number formatting and encoding detection both misbehave. A negative value whose digit count is a multiple of three, such as -123456.5 in es-ES, gets a thousands separator right after the minus sign. Encoding detection fails on UTF-16 text and on Latin-1 text. These utilities need to handle both, and tests need to lock the fixes in.

The culture number formatter walks the value's digits and inserts the `miles` separator every third digit. It has no idea a leading minus sign is not a digit. So for -123456.5, the third group probably ends right before the "-", and the output gets a separator there instead of the expected "-123.456,5". Only inserting the separator when the prefix is not just "-" is the narrowest fix. Stripping the sign first and adding it back would touch more of the loop.

`GetTypeEncoding` checks the UTF-16 BOMs against a third byte: 0x00 for big-endian and 0x41 for little-endian. UTF-16LE "Hola" starts FF FE 48, so it is missed. The BOM alone should decide. The UTF-8 validity check also throws "Error byte format" on a Latin-1 "é". It should return false so detection can fall back, which I expect gives `Encoding.Default`. I'll add a negative es-ES InlineData case and assertions for the Unicode and ISO-8859-1 files next to the existing `GetEncoding` checks.